The SDK does not build because two files in the displacement-sensor namespace each declare their own public FlowData class. I want one FlowData type that holds both the logging and observation data. Building it from the sensor structure should also fill in the raw status bytes.

Today this file declares a public FlowData with the unit-state, information-state, indicator and input-button bytes, a MeasureData property, and a routine that builds FlowData from a structure. Another file in the same namespace declares a second public FlowData with a constructor that takes the structure and decodes those bytes into flags. Two full class declarations with the same name cannot coexist, so I make both partial and let them merge. MeasureData is probably already declared in the other part, since its comment says MeasureData is copied as a signed 32-bit value. I drop it here so it is not a duplicate member, but I still need to confirm where it ends up.

The other part defines a constructor that takes the structure. That removes the implicit parameterless one, and code in this file probably still creates an empty FlowData and sets its properties. So I add an internal parameterless constructor, which keeps instances from being created outside the SDK. The structure constructor currently decodes the bytes but never stores the raw UnitState, InforState, Indicator and InputButton values. I assign them before the decoding, keeping each group of reads after the assignment of its own byte, as the existing comment requires. A test should build FlowData from a known structure and check that the four raw bytes, the decoded flags and MeasureData (including a negative value) all match. I also still need to look over callers in the files not covered here.